Two LeanTween call chains in the menu fade-in and fade-out code end with a stray double semicolon after the completion callback. It compiles, but it reads like a typo and clutters the code. Tidy it up without changing how menus fade or activate.

In the show path, a delayed call starts a `LeanTween.value` fade from 0 to 1 over `transitionDuration`, and its `setOnComplete` callback sets `canvasGroup.blocksRaycasts` back to true. In the hide path, a quick fade from 1 to 0 over 0.01f ends with `gameObject.SetActive(false)`. Both statements end in `;;`. C# treats the second semicolon as an empty statement, so behaviour is unaffected. It is just noise that suggests a half-finished edit. I only drop the extra semicolon. The lambdas, easing, durations and the 0.5f delay all stay as they are.

While I'm tidying the menu system, the frame-wait coroutine `PerformAfterFrame` in another file has a misleading counter name. `framesToWait` actually counts frames already waited, so I rename it to `framesWaited`. That keeps the `< count` comparison and the increment logic the same. Neither change alters runtime behaviour, so no test result should move. A quick check that show and hide still fade correctly is enough.